The code that loads a private key from a PEM file keeps the result of reading it in a temporary variable with a misspelled name ("identitiy"). That variable is used only once and adds clutter. Tidy this up so the key-loading code reads cleanly, with no change in behaviour.

When the private key is loaded, a PemReader reads the key file using a pwdFind built from Pass. The result of reader.ReadObject() goes into an object named identitiy. The very next statement casts it to AsymmetricCipherKeyPair as iden. From there the RsaPrivateCrtKeyParameters is taken from iden.Private and combined with the certificate by PEM.MitSchluessel. The untyped temporary serves no purpose, and its misspelled name is distracting. I will cast the ReadObject result directly into iden.

I prefer this to simply renaming the temporary, because nothing else reads it. Behaviour stays the same. If ReadObject returns something other than a key pair, the cast still throws. If it returns null, iden is null and the failure comes at iden.Private, just as before. Nothing else has to change. A test could load a sample encrypted PEM certificate and key, and check that the resulting _certificate still carries the private key.